A Stable recipe step is meant to hold until the controlled values settle inside their tolerance bands. Today it fails instead. When a Stable step begins and a monitored value such as a gas flow, chamber pressure, RF or bias power, or heater temperature is still outside its alarm band, the tolerance check treats the step like an ordinary timed step and raises an alarm. The recipe aborts before anything has had a chance to settle. A Stable step should wait for its values to come into tolerance, the same way an Async step is monitored, and then finish normally.

Every step unit that supports tolerance checking builds a list of tolerance objects and hands it to its checker with one call. That is true of chamber pressure, TCP/source RF, bias RF, the various gas-flow units, and the high-temperature heater. The second argument to `Start` is currently `step.Type == StepType.Async` everywhere. That boolean is the only place where the step type reaches the checker, so it is what decides how an out-of-band reading is handled. For a Stable step the expression is false, so the checker runs in the same mode as a plain timed step. In that mode a reading outside the alarm band probably becomes an alarm once the tolerance delay runs out, and that ends the recipe.

This is wrong for Stable steps. The whole point of a Stable step is that values start far from their setpoints and the step exists to wait until they arrive. Gas starting at zero flow and ramping up to 40 sccm is exactly the normal case, not a fault. Async steps already get the lenient treatment. Stable steps need it for the same reason. My fix is to pass true when the step type is Async or Stable.

I thought about a few alternatives. One is to move the decision into the checker itself by passing the step type. Another is to compute a single shared flag per step. Either would touch the checker's signature or shared state, and callers elsewhere may depend on that signature, which I would have to check. The smallest change that matches how the code is already written is to widen the condition at each call site. There are several of them. The pressure, RF and gas-flow units appear with a last argument of 1 and again with 10, probably for two chamber families, while bias RF appears only with 1 and the heater only with 10. Every one of them has to change together. If I missed one, a Stable step on that chamber or unit would still abort. The reflected-power tolerance object that is forced into Alarm mode goes through the same RF checker call, so it follows the same flag.

Other step types keep the strict behaviour, because the condition is still false for them. I am not touching the tolerance values themselves: warning range, alarm range, delay time and mode all stay the same. The only difference for a Stable step is the mode the checker runs in. What ends a Stable step once values are in band, and what happens when its time limit passes without them settling, is not decided by this flag. I should look at the step-completion logic to be sure a Stable step with the flag set still finishes when the readings are stable, and still times out sensibly.

The test should show the behaviour end to end on one chamber. It uses a single Stable step with a 10 s time, gas 1 at 40 sccm, a warning band of 5 and an alarm band of 10, in Value tolerance mode, with the heater unit removed so only gas is being checked. First it waits until the MFC setpoint output shows the recipe has started. Then, with the flow input held at 0, it checks that the chamber is still in Process after a couple of seconds. That is the part that fails today. Next it drives the flow input to 4, which is 4% of scale and corresponds to 40 sccm, and expects the chamber to return to Idle.

Finally the test checks that the process record for the recipe says Success rather than an aborted status. Cleanup removes the wafer, resets the generator interlock and the flow input, and homes the module if it ended in Error, so a failure does not spill into later tests.